Opening a client in the core library fails outright. Loading a client by ID, loading the user's own chart, restoring a client from a saved configuration, saving a client's settings, copying a client into a new window, moving the transit (gochar) chart to another place and computing the Muntha raashi for a varshphal year all throw NotImplementedException. We need these to work against the client database so clients can be opened, duplicated, saved and restored. Missing records should yield null rather than an error, and a client should display as its name.

Right now every entry point on symevioClientItem that builds or persists a client throws NotImplementedException: FromID, GetAdmin, LoadFromConfig, SaveSettings, Copy, SetGocharPosition and CalcMunthaRaashi. The helpers they depend on in the same change, ClientDate and ClientPosition, are getting real database readers: FromClientBirthdate, FromClientBirthPosition, FromClient, FromPosID and FromRow. So I can build the client on top of those rather than writing my own SQL for dates and places. The only direct query I need is the tblclients row, read through DataPersonen.ExecQueryHashRowWithParams.

FromID has three things that can be missing: the client row, its birth date and its birth place. If any of them is absent I return null. A chart without a birth moment or place means nothing, and the data-layer test expects FromID to return null after a client is deleted. The transit chart should sit at the client's gochar default place if one is flagged (isgochardefault == 1), and otherwise at the birth place, always at AstroDate.Now. GetAdmin is the same idea for client 0. It has no birth date, so it uses the current time with date ID -1. Both build three data items: original birth, varshphal birth and gochar. To avoid repeating that, I'll put the construction in one internal SetData. FromID also loads the BTR events from tblbtr ordered by jddate, turning tz and dst into a TimeSet. I'll also override ToString to return DisplayName so list controls show the name.

For persistence, SaveSettings writes a SettingsItem whose value is the client ID. Its children hold the birth date ID, the birth date as a data string, the gochar position ID, the gochar date, the view mode and the varshphal year. The top-level type code has to match what the program uses for client config (SettingsArgTypes.KlientConfig), which I'll note next to the constant. The child codes are private. LoadFromConfig goes through FromID and then applies the children. That way a client deleted since the save simply comes back as null. If the saved gochar position no longer exists, FromPosID probably returns null, and I keep the current gochar place rather than failing.

Copy must not share the data items. MemberwiseClone alone would leave the copy and the original pointing at the same birth and gochar objects, so changing the date in one window would move the other. I clone shallowly and then replace the three data items with their own Copy(). SetGocharPosition just calls ChangePos with the new place and the existing gochar date, so the transit time is not reset.

For the Muntha, the rule is that it advances one raashi per year from the birth lagna. Outside Varshphal view mode I return null. Otherwise I take the number of years as VarshphalYearValue minus the birth AstroYear and add it to the lagna raashi in the 1–12 range. I wrap with a double modulo, so a varshphal year before the birth year still gives a valid raashi instead of a negative one.

Tests should pin down the following. FromID returns the full name as DisplayName and fills in occupation. It returns null once the client is deleted. BirthData.ClientDateID matches the stored birth date row. A SaveSettings followed by LoadFromConfig round trip restores the dates, the gochar place, the mode and the year. Edits to a copy leave the original untouched. The Muntha raashi is computed correctly for zero years, for a year that wraps past 12, and for a year before birth.